The debug console test sends a GM command and logs out, but it never exercises the console's button for skipping the opening battle ("跳过开场战斗"). That path has no coverage, so a regression could go unnoticed. It should be clicked before logout, and the test should check that the expected game screen appears.

The test DebugConsoleHidesItsButtonsSendsGmAndLogsOut drives a scripted session through Play. It toggles the debug panel, types 元宝(1000) and clicks Send GM. It then clicks LoginOut and checks the captured screens. The fourth screen, at index 3, is currently the post-logout one: it must contain LoginStart/Btn/GameEnter and must not contain MainUI. Nothing clicks GUI/跳过开场战斗, so skipping the opening fight is never checked.

I'll insert a click on GUI/跳过开场战斗 followed by a show, just before LoginOut. That new snapshot becomes shows[3]. I'll assert it contains Tab/Select/Detial/Label1 = 赵云, which probably means the skip lands on a character-selection view with Zhao Yun selected. The logout assertions then move to shows[4]. Putting the step inside this test rather than a new one reuses the debug-on, post-GM state. The test name should grow to say it also skips the opening. The earlier assertions on shows[0] through shows[2] stay unchanged.